The networking and login code compares server response codes against bare numbers such as 200, 500 and 600. In the leaderboard code, message ids are plain integers like 30, 31 and 32. Readers have to guess what each number means. The same range check for "version check needed" is written out by hand in two places, so the two copies can drift apart. Some local names, such as `aa` and `t`, say nothing about what they hold. I want these meanings to be readable in the code and to live in one shared place. Behaviour must stay exactly the same.

Today the game-login result handler returns true when `code == 200`. When `code > 500 && code < 600`, it hands the result to `owner.HandleVersionCheck(result, 0)`. The message check further down repeats the same bounds on `errorCode` and enqueues an `onVersionCheck` JsonData, then returns false. The leaderboard code compares against 200 and 500 the same way and passes 30, 31 and 32 straight to `HttpGameRequest`. Nothing is broken. The problem is that the success code, the failure code and the top of the failure band are spelled out in several places. That makes the version-check band easy to get wrong when someone edits just one copy.

I'll put named values on the existing `Code` type, next to `Code.LoginType`: `Code.OK`, `Code.FAIL` and `Code.MaxFail`. Every comparison will use them, and the leaderboard calls will use `MessageID` names. The comparisons must keep their current form exactly: strictly greater than `Code.FAIL` and strictly less than `Code.MaxFail`. That way 500 itself still falls through to the ordinary failure handling, and 600 stays outside the band. For that to hold, the constants need the values 200, 500 and 600, and the `MessageID` entries need to match the ids now passed in.

While I'm in this file I'll tidy some names. `aa` becomes `encrypted`, and the decrypted uuid is returned directly instead of going through a temporary. `t` becomes `loginToken`. The post and get request builders will return `UnityWebRequest.Post`/`Get` directly. None of this changes behaviour. A test should check that a code of 200 counts as success, and that codes 501 and 599 go down the version-check path. It should also check that 500 and 600 do not take that path, and that each leaderboard request still sends the same numeric id as before.